Splitting an export whose first object header is preceded by other lines, even a single blank line, goes wrong: those leading lines are handed out as an object of their own. They should instead stay with the first object, so it splits correctly and nothing is lost.

When the reader meets a header line, it sets hasObjectTag first. Only then does it check whether objectText holds anything to return. The comment assumes an empty buffer means this is the file's first header, but lines ahead of that header fill the buffer. So at the first header the reader returns a NavObject built from the preamble alone. That object has no header, so it probably ends up with default type, id and name.

I move the assignment of hasObjectTag after the return and also require it in the condition. An earlier header must then exist before anything is returned. I could discard the preamble instead, but keeping it in the first object means the split loses no text. The catch is that the first object's text no longer starts with its header. ParseObjectTag takes only the text before the first CRLF as the header, so it has to search the whole text with the multiline expressions. The 100-line check for a file with no header is unaffected. A test should write a leading CRLF before Table18 and expect the table file to contain that CRLF followed by Table18, with the other objects unchanged.